The phone-interface data access code routes ordinary framework operations through a maze of one-line static helpers with unclear names. String comparison, creating a DataTable or StringBuilder, appending, formatting SQL, taking a table from a DataSet, counting rows, reading a cell and adding dictionary entries all go through these wrappers. That makes the query methods, including GetVipCard and the report method before it, hard to read, review and debug. I want these spots to use the plain .NET calls directly, with the same SQL text, parameters and returned tables as today.

Right now the report method in this class and GetVipCard do all their routine work through static helpers. StaticHolder079.IsEqual compares the login id. SingletonHolder0573.CreateDataTable and MapleForge.CreateStringBuilder create objects. StaticHolder089.Append writes to the builder. InstanceHolder0523.JoinStrings joins the SQL fragment arrays. RiverAtlas.FormatSql and SingletonSentinel039.BuildSql fill the placeholders. DataSetBuilder.SelectFirstTable with Marker009.ToDataTable picks a table out of the DataSet by index. GraniteHaven.GetRows with ProtectedHolder127.ToInt32 counts rows. RowAccessor.GetRow with Token079.GetColumnValue reads cells. InstanceHolder0132.ToStringValue turns things into strings, and SingletonSentinel021.AddEntry fills the paging dictionary. Each one hides a single framework call behind a name that says little. Following one query means jumping through half a dozen indirections.

The fix is to write each of these as the call it stands for. For comparison that is string.Equals. Object creation becomes new DataTable() and new StringBuilder(). SQL building becomes string.Format over string.Concat of the fragment array, and ExecuteDataSet(...).Tables[i] picks the table. Row checks use Rows.Count, enumeration gets dataTable.Rows, and cells are read with Rows[i][column] or GetItem on the row followed by .ToString(). The paging entries go in with dictionary.Add, and the finished builder goes to DataQueryExecutor.LoadTable as stringBuilder.ToString(). The same cleanup is going on in the sibling phone-interface and web-edition classes, which already switch SetItem to Add, BuildSelectSql to string.Concat and so on. Doing this class the same way keeps the codebase consistent.

I am not trying to strip every wrapper in one pass. GetUserShopWhere, InstanceHolder1442.Replace, the Token057 column helpers, ProtectedHolder050.GetEnumerator, EnumeratorMoveNext, SetColumnValue, SingletonHolder0414.GetItem and the IntConstants/StringTable lookups all stay. For those I either need to check what extra behaviour they might carry, or they are tied to how constants and strings are stored. I am only replacing helpers whose call sites plainly map to a single framework member. The constant indices and string table ids stay exactly as they are, so the generated SQL and column names should not move.

A few edge cases deserve care. Calling .ToString() on a cell value differs from a null-tolerant string helper only if the value is a real null. DataRow indexers return DBNull, whose ToString is empty, so that should be fine. sql is already a string, so sql.ToString() is harmless. The static string.Equals handles a null Loginid without throwing. dictionary.Add throws on a duplicate key, but the dictionary is created fresh just before the three distinct keys go in. Still, it is worth confirming that AddEntry was a plain add and not an overwrite. The array3 path passes an object array to string.Format, which binds as params and should match what BuildSql did. That probably needs a quick look at the helper to be sure.

The rest of the file probably has other call sites of the same helpers that should get the same treatment over time. After this pass, some of the helpers may have no callers left. I will leave them in place until a search over the whole project confirms that, rather than deleting them blind.

For testing, the important thing is that behaviour is unchanged. A test against a known database, or a stubbed DbHelper, should capture the exact SQL string GetVipCard sends and the three paging parameters with their values. It should also check that the report method still adds the extra column when it is missing, and fills it and the two other columns from the first row of the follow-up queries only when those queries return rows. It should cover a row with DBNull values too.